On the article page, the photo gallery does not sit properly under the article body, because the page layout has no row for it. Tapping the top advert banner also does nothing, when it should open the advert's link. Readers should see the gallery laid out below the body, and advertisers should get their clicks.

The page builds a Grid whose comment describes rows 0 to 5: advert, title, date bar, the main image at a fixed 260, summary, and the HTML body, which takes GridLength.Star. The gallery list is placed in row 6, but no such row is defined. The Grid therefore falls back to something it was never designed around, and the gallery probably overlaps the body or gets no sensible height. I am adding a seventh RowDefinition at GridLength.Auto so the gallery sizes to its content and the body keeps the star row. I am also updating the comment to describe row 6.

The advert's TapGestureRecognizer, gestureRecognizer2, already has its Tapped handler calling GoToAdsLink(topAds.link), but it is never added to borderAdds.GestureRecognizers, so it never fires. I will attach it to the border. The handler reads topAds at tap time, so if topAds is assigned later that value is used. I still need to check what happens when topAds is null and the banner is tapped. A test should confirm that the gallery renders below the body and that tapping the banner calls GoToAdsLink.